The application-layer message code no longer builds against the business layer. Its checks for whether a message was received refer to a message type value that doesn't resolve. Received messages must again be recognised correctly so their sender date, internal id and users are read from the received-message data.

In three places, when working out the users, the sent date and the internal id, the code tests message.Type against MessageType.Received. Only when that matches does it cast to Ixritec.BusinessLayer.Messages.ReceivedMessage and read DateSent, MessageInternalId.Value or the recipient data. The unqualified MessageType probably resolves to something in the application-layer namespace, or the business-layer enum names the member differently. Either way the comparison is wrong: the business-layer enum's member is ReceivedMessage. The same kind of enum drift appears elsewhere in the application layer, with CampaignType.Multiplicated, OrderItemTypeType.Standard and FormQuestionType.Text.

I'll compare against the fully qualified BusinessLayer.Messages.MessageType.ReceivedMessage. I could add a using alias instead, but full qualification matches how the casts in these methods are already written, and it avoids any ambiguity with an application-layer type of the same name. The cast still happens only after the type check passes, so messages that aren't received ones keep taking the else branches. A test should check that a received message yields its DateSent and MessageInternalId, and that a message of another type takes the other path.